The fridge tutorial help action in settings, and the iOS-only modal pop in the share flow, compare the runtime platform against DevicePlatform.iOS. That reference probably does not resolve with the Xamarin.Forms setup the app uses. The checks should build and still pick the iOS tutorial link and the iOS-only pop correctly.

The help action reads the current locale through ILocale. Any locale containing "en" gets the English tutorial and every other locale gets German. It then picks iOS or Android for TutorialLinks.GetFoodManagerFridgeTutorialLink by comparing Device.RuntimePlatform with DevicePlatform.iOS, and pushes a WebPage with the link. The problem is probably that DevicePlatform is not what this project's Xamarin.Forms expects. The matching constant on Device itself, Device.iOS, is what RuntimePlatform is normally compared against. I will switch to that and not add a new abstraction or a separate helper. The share view model has the same comparison before PopModalAsync, so it changes in the same way. Other uses of DevicePlatform in the project still need a search.

The behaviour has to stay the same. Only iOS maps to AppOperatingSystem.iOS, and every other platform still falls back to Android. The language rule keeps its broad Contains("en") match. While in this area, HandleError builds a Task it never starts, so its alert shows only if a caller starts it. It should show on the main thread instead, and some unused usings can go. A test should confirm that on iOS the iOS tutorial link is requested and on any other platform the Android one.